In the Microsoft sign-in path, the local holding the new `MicrosoftUserProxy` is called `Board`. The name is capitalised like a type and says nothing about what it holds, so the block is harder to read. Give it a clear local-variable name. Behaviour must not change.

Once the token result comes back, the code builds a `MicrosoftUserProxy` from `tokenResult.Account` and stores it in a local named `Board`. It then loads the profile through `Board.Api.Me.Request().GetAsync()` into `Board.User`. It returns a `MicrosoftSignInResult` with `Username` taken from `Board.User?.DisplayName`, paired with the proxy in a tuple. The name `Board` is unclear. It is PascalCase like a type or property, and it hides the fact that this is the user proxy. I am renaming it to `boardProxy` in camelCase. That follows local-variable convention and still keeps the word the code already uses.

This is a pure rename inside one method's try block. The object, the Graph call order and the comment about a rejected token ending up as Failed all stay the same. Nothing outside the method can see the local, so no other file needs changing. The existing sign-in tests should still pass without edits.